Printing a large batch of barcode stickers loses labels. Every sticker goes into one tall panel that is printed as a single visual, so anything below the first page's printable area is cut off and never reaches the printer. The layout also assumes an A4-width page instead of using the paper and printer the user actually chose. Printing many stickers should produce as many pages as needed, with each sticker whole on one page and sized to the selected printer's printable area, so that no label is silently dropped.

Right now the print routine builds one StackPanel with a margin of 20 and adds every sticker from BuildStickerVisual to it. It measures the panel against a fixed width of 794, which is an A4 assumption, arranges it at its desired size, and hands it to dialog.PrintVisual. PrintVisual prints a single page. The panel grows as tall as the items require, so once it passes the page height the rest of the content falls off the page. The hard-coded width also ignores the printer, even though the dialog's PrintQueue is already set just before this code.

I will switch to a FixedDocument that is printed through PrintDocument with its DocumentPaginator. The page size comes from dialog.PrintableAreaWidth and PrintableAreaHeight. I measure each sticker with an unconstrained size to learn its height. I keep a running total against the usable height, which is the page height minus 40 because the panel margin is 20 at the top and 20 at the bottom. When the next sticker would go over that height, I close the current panel into a page and start a new one. A page is closed only when it already has children, so a sticker taller than the page still prints, alone on its page and clipped, and the loop never spins on it. After the loop, the last panel always becomes a page. I could have scaled the one big visual down instead, but with many items that makes barcodes too small to scan, so I paginate.

The page-building step gets its own static helper. It wraps the panel in a FixedPage sized to the page, runs Measure, Arrange and UpdateLayout so the barcodes and text are rendered, and adds the page through PageContent with IAddChild. The layout pass has to run on each page, because without it an element that is never shown on screen prints at zero size. The caught-exception path and the return values stay as they are.

A test should check that a set of stickers whose total height is more than one page produces more than one page and no sticker is dropped. A single oversized sticker should give exactly one page. An empty items list should still produce one page, with an empty panel, because the final page is added unconditionally.